Nothing checks, end to end, that a listing made by another player reaches the marketplace's all-listings page at the price it was listed for. If the listings fetch or the cell binding breaks, players see empty or wrongly priced cards, and nothing catches it. I want a test where a second session lists an item for gold and the signed-in player's first page of all listings shows that item at that price.

The test file already has the pieces for this kind of flow. LoginTests.Run starts a server and a client that signs up a local user. InboxTests.Peer.SignUp gives a second session that can send raw flatbuffer requests. The server log records what happened, so I can wait for a line that says bob listed the cap for 70 gold. That gives a stable point after which the listing has to exist. Polling the client state instead would be less reliable.

Next I want the real client path, not a hand-made MarketplaceItem. I build an AllListingsProvider, passing nulls and defaults for the collaborators that fetching does not need, and call FetchPageAsync(0, default). I wait with Run.Until until the task completes. Then I take the single item with Assert.Single, which also makes sure no leftover listings appear. I bind it through MarketplaceItemPresenter.GetCell and BindCell, the same presenter the new featured hot-item cell uses, so the test covers the shared binding.

The assertions check two things on the bound cell: that it carries the GameItem with id hat-n_starter_cap, and that the UICurrency inside its ItemCard shows a cost of 70. I still need to confirm that the provider's unused constructor arguments really are unused while fetching. If one isn't, the nulls may throw. An edge worth noting is that bob must finish listing before ada fetches, which the log wait enforces.